When editors are set on a document, some of them never receive Contribute, and the document's author can end up matched to the wrong account. One unusable entry in the editors or reviewers field stops every later person in that field from being granted. A display name that starts with a digit or a symbol can be mistaken for a user ID. The author is found by partial login-name matching, so a longer lookalike login can be picked. Every chosen editor and the real author should get their grant, because otherwise people lose access to documents they are meant to work on.

In the editors block, and in the reviewers block after it, each ID returned by getUserIDsFromPeopleColumn is resolved with allUser.GetByID whenever it is not a group. If the ID does not belong to a user of the web, GetByID throws. The surrounding try then abandons the rest of that list, so the editors after it get nothing. I want such an ID skipped instead. So before calling GetByID I check that allUser contains a user with that ID, using Cast<SPUser>().Any. I prefer this to a try/catch inside the loop because it only tolerates a missing user and still lets other failures surface as they do now.

The bad IDs come from getUserIDsFromPeopleColumn. A segment is treated as an ID when its second character (Substring(1, 1)) is not an ASCII letter, so a name like "2nd" passes as an ID. I change the test so a segment counts as an ID only when everything after its first character is digits. That follows the "id;#name" layout whatever a name starts with. Names that are purely numeric would still be taken as IDs, but the new existence check probably covers most of those cases.

The author lookup parses web.AllUsers.Xml and keeps the first user whose LoginName contains authortLoginName. A forms login such as "…@fabrikam.com" is also contained in "…@fabrikam.com.au", and whichever of them appears first in the XML is used. I switch to a whole-string comparison that ignores case with StringComparison.OrdinalIgnoreCase, since login names are not case-sensitive in SharePoint. When nothing matches, element[0] still throws, as before. I leave that alone and keep the comment accurate about it. The comment saying a parse failure aborts the rest of the editors list also needs trimming, because its claim about the outcome no longer holds.

A test should add a lookalike ".au" user to the web before the real author, and should make the author the person who creates the item. It should give the editors field a name that begins with a digit and another ordinary name, probably with LookupField set to EMail so the names are not plain display text. It then asserts that the item's role assignments are exactly Contribute for both editors and for the real author, in that order, and that the lookalike account does not appear.